The PDF report code still depends on the classic MigraDoc and PdfSharp libraries. Those do not fit the project's move to cross-platform packages. Reports should build against MigraDocCore and PdfSharpCore and produce the same output. Stale references to unrelated controller and formatter namespaces should go as well.

This file pulls in MigraDoc.DocumentObjectModel along with its Tables and Shapes sub-namespaces, and it aliases Section to the MigraDoc type. That alias is there because System.Windows.Forms.DataVisualization.Charting also defines a Section. The file also imports several BrivatraQiController namespaces and QiDataRsltFormatterDataTransfer. Once the package reference switches to MigraDocCore, these MigraDoc usings no longer resolve. The fix is to retarget them to the matching MigraDocCore namespaces. The Section alias stays, pointed at the new namespace, so the ambiguity remains resolved. The Image and Color aliases to System.Drawing stay as they are.

I am also dropping the controller and formatter usings. They probably only need a compile check to confirm nothing in the file still relies on them. The other report files get the same namespace swap, including fully qualified MigraDoc names. ReportModule_PDF needs an ImageSharp image source registered before any image loads. A test should generate a report with images and tables, confirm the PDF renders, and check that Section still refers to the document type.